After switching from "always show" mode back to "only when switching" (切り替えた時だけ出す), the input-mode badge still follows the mouse. A badge flashed on a switch should stay where it first appears. Mouse movement should only move it in always mode.

The mouse hook is installed the first time always mode is turned on and is never removed. Its callback checks only that the code is non-negative, that the message is WM_MOUSEMOVE and that badge.Visible is true. So once always mode has been on, any visible badge gets repositioned via Logic.Near on every mouse move, including the short badge shown on a switch in flash mode. I could unhook msHook when always mode is left, but the surrounding code deliberately keeps it installed, and reinstalling would need care around msHook and msProc. The smaller fix is to test Always inside the callback as well. I'll also update the comment above the hook to describe the new condition.

The test continues from the always-mode scenario. It clicks the flash-mode menu item, then triggers an IME change with a stubbed WM_KEYUP. It asserts the badge is visible and records its position. Then it moves the cursor to (600, 400), sends WM_MOUSEMOVE, pumps, and asserts the location has not changed.